In the noise data list window, the start reason and stop reason columns cannot be sorted the way the other columns can, such as end time. Users reviewing many dose runs want to group them by why each run began or ended, for example to find every run cut short by a full memory or a low battery.

NoiseDataListForm sorts its rows through shared comparison functions over KeyValuePair(Of Integer, NoiseDoseDataset). EndTimeComparison, for example, compares PlayInfo.EndTime. There is nothing like it for PlayInfo.StartReason or PlayInfo.StopReason, so those columns have nothing to sort by. I'll add two matching shared comparisons that call CompareTo on each reason. These look like enums (StartReason.Input, StopReason.MemoryFull), so rows will order by each enum's underlying value, not alphabetically by the shown text. That keeps each reason together, which is the point. Each comparison still has to be registered with NoiseListHelper for its column, the same way the existing ones are; I need to check where that registration happens.

While I'm in the Save code, the FileStream is opened with a partly qualified IO.FileMode.Create. A Selverix.IO namespace exists (it holds FileHeader), so a bare "IO" could bind to it and break the build. I'll write System.IO.FileMode in full. A test should sort runs with different stop reasons and check that equal reasons end up next to each other.